The vision model library does not compile: result-code checks and defaults refer to a `ProcessResultCode` member spelled differently from the one the code must match (`Unkown`), and an unqualified `Image` type is ambiguous. I want it to build again, with the unknown-result behaviour unchanged.

`IsUnkown` compares `ResultCode` against `ProcessResultCode.Unknown`, and the sibling model sets `ResultCode` and `PrevStationResultCode` to default to that same name. The member these places need to match is spelled `Unkown`, so none of these references resolve. I align them to `Unkown` rather than renaming the enum member. The enum value name is probably written out in serialized or stored results, and renaming it could break reading them. The `IsUnkown` property keeps its current name for the same reason: callers use it.

`DisposeDeep` declares a local of type `Image`, which is ambiguous in this namespace. It needs the `System.Drawing.Image` from `IVisionAlgorithmOperateResultImage`, so I fully qualify it. Another file has the same kind of clash with `DescriptionAttribute` and gets an alias. Any other unqualified `Image` uses still need a check.

A test should confirm that a freshly built result reports `IsUnkown` true and `IsSuccess` false, and that `DisposeDeep` still disposes the image.